The prevailing-torque setup builds three configuration steps: the final angle, a second angle and a torque step. It creates throwaway objects and alias variables whose only job is to be overwritten right away. Readers can wrongly assume copies are being made. The setup should build the same three entries with no redundant allocations or misleading aliases, and behave exactly as it does now.

Right now the code does `var angle1 = new CustomConfigurationData(); angle1 = finalAngleStep;` and repeats the pattern for angle2 and torque. The `new` objects are discarded at once, so `angle1`, `angle2data` and `torquedata` are only references to `finalAngleStep`, `angle2` and `torque`. `PrevailingStepsData` therefore already holds those same instances. The pattern only adds allocations and suggests a defensive copy that never happens. The `DefaultAngleValues(finalAngleStep)` call mutates the caller's object, and that object is what goes into the list.

I'll drop the aliases and add `finalAngleStep`, `angle2` and `torque` directly, in the same order. Adding real clones would change behaviour, because later edits to `finalAngleStep` would stop showing up in the list, so I'm not doing that. The identical pattern sits in the prevailing builder elsewhere, and similar dead `new`-then-assign code exists in the article and section loops, so I'll clean those up together. A test should check that the list has three entries in the same order and that entry 0 is the same reference as `finalAngleStep`.